The SymphoniePro logger request classes for commands 155 and 547 are named only by their command numbers. That makes the call sites in the communication code hard to read. The types should carry names that say what each request does: reading manufacturing info, and sending a timestamp.

Right now GetMfgInfo builds a LoggerCommand155Request, and the timestamp method builds a LoggerCommand547Request and sends it with a 4-byte token. The command number in each name tells a reader nothing about the purpose. You have to open the class or its summary to learn that 155 carries a HardwareTargetPayload for manufacturing info and that 547 carries a TimestampPayload. I am renaming the classes after their role, to MfgInfoRequest and TimestampRequest. The command number can stay in the doc summary, which still says "Sends command 155/547", so no information is lost.

This is a pure rename. The payload types, the SetPayload calls in the constructors, and the GetCommand/GetRoute usage all stay the same, so behaviour should not change. Both classes are internal, which probably limits the fallout to this assembly. I still need to search the project for any other references to the old names, tests included, and update them. The build succeeding is the main check. An existing test that sends the request and decodes the response should still pass unchanged.